When a manager creates a BBB meeting from the server screen, the controller writes its own Session row into LiveDb right away. It picks a new id by taking the max SessionId and adding one, and it fills in only some of the fields. Sessions are supposed to reach LiveDb through SyncAll, as every class's does, so the manage side should stop inserting sessions after a successful create.

Right now, when the create call succeeds, the action shows the success message and then adds a Session itself. It uses max SessionId plus one, the server's CompanyId and ServerId, the model's name and key, and BBB's MeetingId as ImportKey, then saves. That gives LiveDb two writers for sessions. A row made this way has no DepartmentId, UnitId, CourseId or Duration, and its id does not come from the BBB meeting's MId the way SyncAll assigns it. So I will drop the insert and let the action show the success message and redirect to the session index. Whatever SyncAll writes stays the only source of sessions. I should probably check whether anything else relies on the row existing straight after the redirect.

The screen test currently finds the session by searching IndexData for "Deneme". After this change nothing puts the row there during the test, so the test has to seed it the way SyncAll would. I will keep the MeetingInfo result and use its MeetingId as ImportKey, with a fixed SessionId and the full set of fields, added through host.Change. The meteor meeting and user records stay keyed off that id and meetingId as before, so the test still covers the agent reading the live meeting. It no longer covers the controller creating a row, which is the behaviour being removed.